In the M203 zoom, the scroll-wheel zoom gets stuck. Once the camera's orthographic size reaches exactly 2 (the closest zoom) or happens to be 4, scrolling does nothing. The player can never zoom back out after zooming fully in. Zooming should work freely across the whole 2 to 10 range in both directions, from any current size, including the limits.

Today, when m203 is set, the whole zoom update is wrapped in a check that Camera.main.orthographicSize is neither 2 nor 4. Mathf.MoveTowards lands exactly on its target when it gets close. So after a full zoom-in the size becomes exactly minOrtho (2), the check fails, and every later frame skips both reading the scroll wheel and moving the camera. The value 4 freezes the same way if the camera ever settles there. Changing which values are excluded, or comparing with a tolerance, would still lock the camera at some size. The guard does no useful job, because clamping targetOrtho between minOrtho and maxOrtho already enforces the limits. So I'm dropping the condition entirely. Scrolling, clamping and MoveTowards toward targetOrtho then run every frame while m203 is active.

The test should zoom fully in to 2, then scroll the other way and wait. It should confirm the size returns to 10, proving the camera no longer sticks at the lower bound. The existing checks that scrolling reaches 10 and then 2 should still pass.